Code that needs to run another FE Modeler command and wait for it currently calls a static blocking helper on that command's own class, such as the start, exit or add-mesh-file commands. This mixes two jobs: defining a command and running it synchronously from inside another command. The legacy FE database import in this file does this in several places. We want every "invoke and wait" call in the module to go through a separate invocation entry point, with the same arguments and behaviour as today. The command classes should then only describe their commands.

This import command drives the editor through a fixed sequence. First it starts the editor on the new container, honouring the no-batch-mode flag. Then it gets the editor connection and loads the input mesh through the add-mesh-file path, choosing a ModelType from the legacy input file type. After connecting parameters it exits without saving and turns automatic update back on. If the import fails, it kills the editor before deleting the system it created. Every one of those blocking calls is a static InvokeAndWait on the command class itself: StartCommand, ExitCommand, AddMeshFileCommand and AutomaticUpdateSetupCommand.

The need is structural, not a bug in the import logic. The blocking helpers are being separated from the command definitions so that each has its own companion type for synchronous invocation. The command classes will probably stop exposing InvokeAndWait, or will be expected not to. That means every caller has to move over at once, or the module will either fail to build or end up with two ways of doing the same thing.

I plan to repoint each call to the matching invoker: StartInvoker, ExitInvoker and AddMeshFileInvoker. Argument lists and call order stay exactly as they are. I considered keeping forwarding statics on the command classes so callers would not need to change. That would keep the coupling I am trying to remove and leave it unclear which entry point is canonical, so I am doing a straight switch of call sites instead. One detail matters here. ExitCommand.ExitOptions stays where it is, because the options describe the command, not how it is invoked. So ExitInvoker.InvokeAndWait still takes ExitCommand.ExitOptions.ExitWithoutSaving or Kill, and those references must not be renamed.

The behaviour encoded around these calls must survive unchanged. The start call still has to happen before GetFEMEditorConnection. In the Simulation case, the extension check stays case-sensitive on ".cmdb": an upper-case ".CMDB" still loads as SimulationSetup. A ParentDSDB is used only when no input file is named, and is always loaded as SimulationSetup. The trailing true argument on each mesh load is passed through untouched. In the failure path, the kill via ExitInvoker must still run before the system is deleted, so the system is never removed while its editor is attached. An unknown input type must still throw InvalidOperationException.

The same switch has to be made everywhere these helpers are used. That includes the import command's unit-system error branches and its kill on error, and the delete command's exit before removing data objects. It also covers the update command's save-and-exit with its fallback kill, the refresh-setup, edit and editor-status calls, and the kill after aborting the update thread. The read-only-mode kill in the editor startup check is another one. In the addin itself, this covers the save loop, the kill of running containers, and the upstream mesh transfer, which adds the cached mesh file before removing the upstream input mesh. EditorStatusQuery becomes EditorStatusInvoker, so the query-style helpers follow the same pattern. Other files not yet updated still need a search for any remaining direct InvokeAndWait on command types.

For tests, I would pin down that a legacy import of each supported input type ends up calling the add-mesh-file path with the right ModelType. That covers both the ".cmdb" and the non-".cmdb" Simulation branches, plus the ParentDSDB fallback. A failed import should still kill the editor before removing its system. A successful import should exit without saving and then re-enable automatic update. A build with no remaining static calls on the command classes confirms the migration is complete.